The item property dialog in the authoring editor no longer builds. When it works out which transition to preview from an item's stored transition-in and transition-out strings, it refers to `NsDrawImage` transition values by names that the enum does not seem to define. I want the editor to compile again, and the preview to keep mapping "fade", "blindUp", "blindDown" and "coverLeftToRight" to the matching transition as before. Until this is fixed, nobody can open or check item properties, such as those of a still image or a folder.

Before building the preview, the dialog looks at `tmpTLO.transInType` and `tmpTLO.transOutType`. These are the plain strings saved with the content: "fade", "blindUp", "blindDown" and "coverLeftToRight". Two switches turn each string into a `NsDrawImage.TransInTypes` or `TransOutTypes` value. Any other string, including "coverUpToDown", falls through to the default branch. For the out switch, that branch casts 9999 to the enum type. The switches name the members Fade, BlindUp, BlindDown and CoverLeftToRight. The enum probably spells them in lower camel case, the same as the stored strings, so these references fail to resolve.

The fix I'm making is to use the member names the enum actually declares, so fade, blindUp, blindDown and coverLeftToRight. I'm not renaming the enum members to PascalCase. The member names may be tied to the strings written in stage files, or used by name elsewhere in the player. That needs a look, but changing them risks far more than changing these eight references. The string case labels, the default branches and the 9999 sentinel stay exactly as they are. I'm also not touching how "coverUpToDown" is handled here. That is a separate question from getting this file to compile.

I should check the rest of the file and nearby editor code for other references to the old spellings. One related build fix already changes a `using` of `NextScreenDefine` into `using static`, which suggests more breakage of this kind. For testing, the property tests open a stage whose image and folder items carry empty transition strings, then double-click them to open their dialogs. A useful test sets a fade transition in the dialog, saves the stage, and confirms the value survives reopening.